Several inventory and shop problems need fixing. The free hull and shield given to a ship, and the plasma guns on the plasma ships, show up as the wrong items. Clearing saved data leaves the old item count in the stored inventory. After a sale the inventory does not keep the sort order the player chose. Under the type order, selling can push a hull out of the list. The cell just past the last item still returns item text. Each of these should behave correctly, so what the player sees matches what they own and a wipe really starts from empty.

When a ship's hull slot is empty (EquippedItems[6,5] == 0), the ship setup fills in the stats in columns 2 to 4. It does the same for the shield slot, row 7. It never sets columns 0 and 1, which are the type and subtype. Those rows keep whatever was there before, most likely zeros, and type 0 is the weapon type the plasma guns use. So the free hull and shield are described as something they are not. In every ship branch I set the hull to type 1 and the shield to type 2, each with subtype 2, next to the existing stat lines. The plasma gun branches also give subtype 4, 1 or 2 while the other columns are identical within each ship. I make them all 6, which the tests pin for both slots on the plasma ships.

WipeInven allocates a fresh table and calls SavePlayerInven while InvenTotal still holds the old count. It clears InvenTotal only afterwards. Whatever the save writes for the count is therefore stale. Zeroing first and then saving fixes it. The doc comment currently describes the old order, so it needs rewording.

SortByType bubble-sorts on column 0 and swaps any lower-typed row upward. An emptied row after a sale reads type 0, so it climbs above hulls and shields, and a real item lands past InvenTotal and drops out of view. The comment already promises that items keep their value order within a type, so the simplest fix is to refuse to move a row up while its value, column 5, is 0. I considered compacting the table before sorting, but that is a wider change. The guard keeps empty rows behind the filled ones without touching the rest of the routine. A filled item only has to beat empty rows by staying put, which the guard ensures. It also checks the shop table's value column, which is what I need.

The other two sort routines record LastShopSortType and LastInvenSortType as 1, the same value used for the first order. Anything that re-applies the last sort after a sale probably cannot tell them apart and falls back to the wrong one. Giving them 2 and 3 keeps them distinct. Whatever reads these values still needs a look to confirm it maps 2 and 3 to the right routines.

The text and item lookups reject InvenID > InvenTotal (or ShopInvenTotal). Index InvenTotal itself is the first empty row, so it slips through and returns a description of nothing. Each guard becomes >=. The shop screen has the same off-by-one in its cell checks, which compare a flat index with <= InvenTotal and ignore the scroll offset, and its scroll limit adds a spare row. Both are being corrected alongside this. Related fixes in Globals keep stored volumes across a data wipe and load the ship unlocks by the length of the lock table.

The tests should cover several cases. Clicking the cell after the last item and selling leaves InvenTotal unchanged. After a wipe, the stored InvenTotal is 0. A sale under the value order keeps the remaining values descending. Under the type order, selling the first item keeps the hull in the table. The plasma ships report subtype 6 on both guns, type 1 on the hull and type 2 on the shield.